Each dashboard report's branch combo box subscribes to the static branch-selection event and never unsubscribes. Closed or unloaded reports stay referenced and keep reacting to branch changes. Reports should listen only while they are on screen, and should be freeable once removed.

Today ComboBox_Branch_Initialized attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with +=. Nothing ever removes it. It then applies BranchNavigationEventDispatcher.branchParameters once. Because the event is static, it holds a strong reference to every report that was ever initialized. Those reports can never be collected, and each branch change runs handlers on controls that may no longer be visible. The same pattern repeats across the report files, so the fix has to be shared.

I'm putting the logic in one dispatcher helper, SubscribeWhileLoaded(this, handler, getter for ComboBox_Branch.ItemsSource), and not hand-writing Unloaded handlers in every report. It probably attaches on Loaded and detaches on Unloaded. Since a control can load and unload many times, for example when switching tabs, the helper must avoid duplicate subscriptions. The ItemsSource getter probably lets it re-sync a control that missed changes while unloaded, though how it uses that still needs a look. The immediate call with branchParameters stays as it is.

A test should check three things. An unloaded report's handler does not run when the event fires. A reloaded report gets exactly one call per change. An unloaded report can be garbage collected.